In GetReportScrollViewHeight, the local value is called screenInches, but it is really a scroll view height in layout units. A comment exists only to say the name is wrong. The variable should be named for what it holds so readers do not need that note. Every value the method returns must stay the same on every platform and device model.

The method starts from 350. On Android it sets 300, then 200 when not alone, then 400 when landscape. Landscape is checked last, so Android, not alone and landscape gives 400. On other platforms it asks IDeviceInfo for the device model: a name containing "X" gets 450, and one containing "Plus" gets 400. The "X" test comes first, so a name with both gets 450. None of this is wrong. The only trouble is the name screenInches, which forces a comment to say the value is a scroll height. I will rename it to scrollViewHeight and trim the comment down to what 350 means. I will keep the order of the assignments and the else-if exactly as it is, because the landscape-wins and X-before-Plus behaviour depends on that order.

This fits the wider cleanup of names that say something false or odd, such as the crosswise avPace/avSpeed2 names in the training stats. The signature stays the same, so callers need no change. A test should pin each branch: Android alone 300, not alone 200, landscape 400 (also when not alone), and for a stubbed device model the plain 350, "X" 450, "Plus" 400, and a name with both 450.